The BII_Template marshalling struct hard-codes its array sizes for ihcore, ivcore and inphase as 3, 3 and 5500. These values duplicate sizes the scanner configuration already owns. They can silently drift from the native layout the reader expects, which corrupts template marshalling. The sizes should come from one authoritative place.

Today BII_Template declares ihcore and ivcore as ByValArray fields with SizeConst = 3, and inphase with SizeConst = 5500. The doc comment at the top says field order and sizes must match the reader's native layout exactly. If someone changes the core count or the packed array size in the scanner configuration and forgets these literals, marshalling quietly misaligns every field after the first wrong one. I want the attributes to reference GlobalParams.NUM_CORE and GlobalParams.PACKED_ARRAY_SIZE from dradavo.Desktop.FingerScanner.Configuration, which means adding that using directive.

Attribute arguments must be compile-time constants, so this only works if those members are const, not static readonly. I still need to check that they are const and that their values are exactly 3 and 5500, otherwise the native layout changes. corramb's size is set elsewhere in the struct and I'm leaving it alone. A test should assert that Marshal.SizeOf<BII_Template>() is unchanged, and probably that a round-trip through a byte buffer puts ivcore and inphase at the same offsets as before.